The code has collected formatting noise that makes files harder to read and review. A local declaration in the Bluetooth address lookup is padded with a long run of spaces before the variable name. The goal is tidy, conventionally formatted source with no change in behavior.

In LookupAudioDeviceGuidByBluetoothAddress, the declaration of normalizedAddress has a long stretch of spaces between the type and the name. It looks like leftover alignment, and nothing around it is aligned to match. The call to BluetoothDeviceResolver.NormalizeAddress, the log message and the container lookup that follow all stay as they are. The only fix is to collapse the gap to one space. I don't want to re-align the neighbouring declarations to match the padding, because that would just spread the noise.

The same cleanup belongs in a few sibling files. One has a using for a namespace the file already sits in, another has a using for ZoomIntegration_Part.Utilities inside that same namespace, and one repeats the InteropServices and Threading.Tasks usings, plus extra spaces in ILogger.Write's parameter. Since nothing changes in behavior, no new test is needed. The existing build and tests passing unchanged is enough confirmation.